The WCF message contracts in the contact service, GetQuoteVersionAddressesRequest among them, still declare their wrapper and body-member XML namespace under the old vendor's domain. They should use the ZenreTix domain, so that the SOAP wire format matches the service's own published namespace.

GetQuoteVersionAddressesRequest declares its wrapper element GetQuoteVersionAddresses under the old vendor's Services86 namespace, through the WrapperNamespace on the MessageContract. Its single body member, QuoteVersionId, is declared under the same namespace, at Order 0. Many sibling contracts in this service have the same hard-coded string, including GetDuplicatesRequest, GetAddressRequest, CopyResponse and GetContactListRequest. So the fix has to go across the service, not into one class. I swap the host part of the URI for the ZenreTix one and keep the path, the wrapper names, IsWrapped and the member order as they are. That way only the namespace changes.

One shared constant would cut down the repeated literal. But the attributes spell it out inline everywhere, and I keep that same form so the work stays a plain rename. Changing the namespace breaks the wire format for any client still built against the old one. The service contract, the operation namespaces and the client proxies probably need the same change, and I still need to check them. A test should serialize this request and confirm that the wrapper and the QuoteVersionId element come out under the new namespace.